Converting JSON into a field whose type derives from xRemoteAttributes fails whenever that subclass lacks the exact constructor the converter expects. A string value needs a string constructor, and JSON data needs an xJsonData constructor. Attribute types with only one of these, or with just a parameterless constructor, should still be built from either form of input.

In the conversion routine, a target type assignable to xRemoteAttributes is handled along two paths. When the incoming value is a string, it calls Activator.CreateInstance with that raw string. Otherwise it converts the value to xJsonData and calls Activator.CreateInstance with that, falling back to a fresh xJsonData when the result is null. Each path therefore assumes one specific constructor signature, and CreateInstance throws if the subclass lacks it.

I'll route both paths through one helper. The string path decodes first, and the helper replaces null JSON with an empty xJsonData. It then uses an xJsonData constructor if the type has one. Failing that, it uses a string constructor and passes json.ToJson(). As a last resort it default-constructs the object and fills it with the existing Mapping(json, obj). Decoding up front means a string that isn't valid JSON now becomes empty data rather than being handed through raw, which probably differs from the old behaviour. A type with none of the three constructors will still throw. Tests should cover one subclass for each constructor shape, each fed both a JSON string and a decoded object.